The Tip multicast group structure no longer builds: its sub-structure table uses MulticastGroupType.Domain for the domain field, and the enum no longer has a member by that name. Until the descriptor table points at the correct enum value, the Messages project cannot compile.

The descriptor table lists one sub-structure per MulticastGroupType value: MulticastGroupFieldUnknown as the fallback, then Domain, Vid, IPv4SA, IPv4DA and so on. The domain entry still refers to MulticastGroupType.Domain, and the enum no longer has a member by that name. The member is probably called DomainID now. The smallest fix is to point the MulticastGroupFieldDomain descriptor at MulticastGroupType.DomainID. I would rather not add a Domain alias to the enum, because that keeps two names for one value.

The same cleanup touches other files too. Stale enum and type references in the Oam descriptors get fixed, and namespace usings that no longer resolve get removed. Before I finish, I still need to check that DomainID has the same numeric value that Domain used to have. Otherwise the domain field would be dispatched to the wrong wire tag. A test should pin this down: decoding a multicast group field that carries the domain tag should yield a MulticastGroupFieldDomain and not the Unknown fallback.